The check that skips the offset-0 monthly bonus alert when today's bonus is already claimed compares year, month and day separately. It converts retainTime to local time three times. It should be one plain "same local calendar day" test that behaves the same and is easier to read.

Right now the condition guards on lBonusGetTime being positive. It then matches bonusGetTime against retainTime.ToLocalTime() by checking Year, Month and Day one after another, calling ToLocalTime each time. bonusGetTime is already local, because it is built from the epoch value and converted. Comparing the two Date properties expresses the same thing, same local calendar day, in a single comparison with one conversion. The three-field check is equivalent, so this is a readability cleanup and not a behaviour fix. I don't want to compare whole DateTime values, since the time of day would break equality.

Edge cases stay as before. A zero or negative lBonusGetTime still short-circuits, so the scheduling branch runs. Kind mismatches don't matter here, because both sides are converted to local time before taking Date. A test should pin that a claim time late on the same local day suppresses the alert, and that one just past local midnight does not.